The maintenance view model file does not compile. It imports EnumCollections as a namespace, but EnumCollections is a class holding nested enums. It also imports the Troubleshooting.LinkCheck view namespace. The project needs to build again so the view model and the rest of the maintenance tool can be used.

Right now the file has `using Evlelia.Maintenance.Model.EnumCollections;`. That treats EnumCollections as a namespace. Elsewhere in the project it is probably a class in Evlelia.Maintenance.Model with nested enum types, so the plain using directive is an error. The other option would be to qualify every enum use as EnumCollections.X. I'd rather write `using static Evlelia.Maintenance.Model.EnumCollections;`, which brings the nested types into scope and leaves the bare enum names in the body untouched. Another view model in the same sweep gets the same fix, so the two stay consistent.

The `Evlelia.Maintenance.View.Troubleshooting.LinkCheck` import points at a namespace that probably no longer exists. It is only an import, so I drop it. I still need to check that no type in this file came from it. Evlelia.Maintenance.Model stays imported as before. There isn't much to unit-test here. The real check is that the file compiles and the enum references still resolve to the same nested types.